On Mono, right-clicking a node in the notebook often fails to show a working node context menu. As the menu opens over the notebook, Mono reports the pointer leaving, and the menu's attachment and state get reset mid-open. The node menu should open and stay usable under Mono, as it does on Windows.

Today the hover handling attaches nodeContextMenuStrip to widgetScreen only while the mouse is over the notebook. Whenever the wanted strip (selectContextMenuStrip) differs from widgetScreen.ContextMenuStrip, it reassigns the strip and runs uiNodeContextMenuUpdater.Execute(). Under Mono, opening the menu over the notebook makes the pointer appear to leave. So selectContextMenuStrip becomes null, the menu is detached, and the updater runs again, which undoes whatever state the Opening handler just set up.

The smallest fix is to skip the reattachment while nodeContextMenuStrip.Visible is true. An open menu keeps its attachment and its Opening state. Once it closes, the next hover brings everything back in line. I'd rather do this than try to filter out Mono's leave reports, which would be harder to tell apart from a real leave. A test should open the node menu by right-clicking a node, probably through the new notebook job tests, and check that the menu keeps its items after a pointer-leave comes in while it is open.